The upload routine that reads a file back from the device over the serial port is harder to follow than it should be. The counter used at the end to stitch the received fragments into one byte array is called transmitCount, although nothing is transmitted there. It only measures and fills the joined buffer. The exception variables in the read error handlers are all named e2, with no e to explain the suffix. I want the naming cleaned up so a reader can tell what each variable holds. The routine's behaviour must stay exactly as it is.

The method reads from _port in several places: a one-byte read for the operational load step, another one-byte read before the upload, a block read of FRAMEWORK_BLOCK_SIZE into _rxBuff.Data, and a later block read inside the loop that also closes loadWindow on failure. Each read is wrapped in a catch that shows a MessageBox and returns null. Received fragments are collected in fileData. After loadWindow closes, transmitCount is used twice. First it sums the fragment lengths to size data. Then it is reset to zero and serves as the destination offset for Array.Copy as each fragment is appended. The name suggests bytes sent, which is wrong and misleading next to trackLength, blockCount and totalBlock. The catch variables are named e2, which implies an outer e that I don't believe exists in this method, though I'll confirm that.

I'll rename transmitCount to joinedLength, because in both loops it is the length of the joined data so far: the total in the first pass and the running write offset in the second. I could split it into a total and a separate offset, but that adds a variable without making anything clearer. I'll keep the single counter and the reset between the passes. I'll rename every e2 to e. Since each catch is its own scope, reusing e is fine, provided nothing else in the method already declares e. The MessageBox texts, the null returns and the loadWindow.Close call stay unchanged.

This is purely a local rename, so no callers or other files are involved. A test should confirm that several fragments of different lengths still join in order into an array of their summed length. It should also confirm that an empty fileData yields a zero-length array rather than null, and that a read failure still returns null.